The supporter test names carry ticket-style prefixes such as J27_, J28_ and J29_. These clutter test output and tie the tests to some outside numbering. They also mislead, because two different tests share J29. The test names should describe the behaviour under test and nothing more, so the test report reads cleanly and no numbering gets out of sync.

In SupporterTests, each [Fact] method name starts with a code before the descriptive part. Revenant has J27_, Fire Mage has J28_, and both the Knight gate test and the small knight test have J29_. The codes add nothing the rest of the name doesn't already say, and the repeated J29 shows they aren't even unique identifiers. I'll strip the prefix and keep the descriptive remainder exactly as it is, e.g. RevenantShootsItsTurnAtTheNearestMonsterAfterItsCooldown. Renumbering would keep the same problem.

Renaming is safe for xUnit discovery, since tests are found by the [Fact] attribute and not by name. I do need to check that the stripped names don't collide with each other inside the class. They don't: the two former J29 tests keep different descriptive tails. The test bodies (Battle, Summon, EngineHost.Run) stay untouched. Other test files probably use the same prefix convention, but only SupporterTests gets this cleanup. Anything that filters tests by name, such as CI scripts or run configurations, still needs a look for references to the old prefixed names. No new test is needed; the existing tests should still pass under their new names.